FindMatchingAvailableVolumes quietly swallows exceptions that its catch block does not wrap, so callers get back a possibly incomplete list with no sign anything failed. Separately, resolving the root path for a volume URI crashes with a NullReferenceException when the volume info or its root-path value is missing. Failures should surface properly, and missing data should be handled gracefully.

In FindMatchingAvailableVolumes, the catch block converts certain exceptions into a VolumeIdPathMapperException inside a conditional. Any exception that does not take that branch falls out of the catch, and the method goes on to return foundList as if nothing happened. I want to end the catch with a bare throw so that those exceptions propagate with their original stack trace. The existing wrapping stays as it is, and I will not wrap everything, because the condition is probably there for a reason. Callers that relied on the silent return probably need a look.

In the root-path lookup, GetVolumeAndPathInfo can return an object whose VolumeInfo is null, or GetValue can return null for "NMDS.Vid.RootPath". Both cases crash in the chained call: a null VolumeInfo fails on GetValue, and a null root-path value fails on ToUpper. Null-conditional access leaves psz null, and the existing String.IsNullOrEmpty check then skips the path-building block. Tests should cover a missing VolumeInfo, a missing root-path value, and an unexpected exception in the matching loop that now reaches the caller.